Several regressions in the shop client have no test coverage. The grid navigator ignores double columns for comparison filters and builds a broken filter from empty or non-numeric input. The product card fails when no tax or manufacturer is selected. The tax list's "NONE" entry does not carry its id and name. The product code box swallows Ctrl+S and other menu shortcuts, and it does not raise TextChanged. Cell formatting on header rows is not covered. Reusing a PRODUCT object for a second load is not checked. I want the existing UI tests to pin each of these down.

The test file already drives the navigator, the product card, the category loader and the grid formatter through `Shop.Call` and `Shop.Field`. Each scenario stops short of the cases that currently break. The navigator test only has string and int columns. Its numeric search is always run with valid text. The product card tests never read data back out of the card while the tax combo is empty. So a regression in any of these areas would pass unnoticed.

For the navigator, I add a `Price` column of type double to the table and the grid, with a value on every row. I want two behaviours covered. First, the search handler builds a numeric filter by pasting the raw text box content after the column name and the condition. An empty text would give something like "Qty > " and the DataView would reject it. After the ">" search that leaves two rows, I clear the text, search again, and assert the count is still 2. That shows a non-number is ignored and the previous filter stays. Second, the condition combo (`toolStripComboBoxPodminky`) is enabled only for Decimal and Int32 types. After the filter is cleared, I switch the column selector to index 0 and then to index 3. This forces a real change event, and I assert the combo is enabled for the double column.

On the product card, `GetTextBoxDataToPRODUCT_ITEMS` calls `ToString()` on `cmbTAX.SelectedValue`. The existing test already shows that value is null after loading product "99". I call the method through `Shop.Call` in that state and assert `Tax` is the empty string rather than an exception. In the tax-rate test, I first set `SelectedValue` to "0" and check that the selected `DataRowView`'s name is "NONE". The appended row used to put 0 and "NONE" into the first two columns of a four-column table. That left id_tax and name empty, so this assertion catches that placement.

For the grid formatter, I add a call with row index -1, which is what the grid sends for header cells. The test should simply not throw, and the two existing colour assertions still hold afterwards.

The product code box gets its own test. Setting `Text` to "AB123" must raise `TextChanged` exactly once and `MaxLenghtText` exactly once. The override currently never calls the base method, so outside listeners see nothing. For shortcuts, I host the box on a shown form with a `MenuStrip` whose item has the Ctrl+S shortcut. Then I invoke `ProcessCmdKey` with a key-down message for S and `Keys.Control | Keys.S`. It should return true and the menu item's Click should fire. Returning false for unknown keys does not route the key to the menu, so the assertions on `saved` and the return value are the point of the test. I dispose the form at the end.

Finally, two tests reuse one `PRODUCT` instance. One loads "1" and then "abc" and expects an empty name. The other loads "1" and then a whole category and expects only that category's rows. Both probably guard against state left over from the earlier load leaking into the next result. They need nothing more than constructing the object once and loading twice.